When a projectile despawns, or a beam updates or clears its impact effect, the game can throw a null reference error if the impact effect's GameObject has already been destroyed. These paths should cope quietly with a missing impact object and not crash.

In AbstractProjectile's despawn path, the code reads impactController.GameObject and calls GetComponent on it twice: once for a LingeringEffectsHolder and then, if there is none, for a ParticleSystem. It never checks whether that GameObject still exists, and probably it can be destroyed before the projectile gets here. When that happens the GetComponent call throws. The fix I want keeps the logic as it is. I treat a missing GameObject the same as a missing component by yielding null, so control falls through to the existing else branches. I don't restructure with early returns, because the final fallback branch (whose body continues below) should probably still run when neither holder nor particle system is present.

Projectile_Beam has the same pattern in two places. One is where it disables the particle emission on the impact. The other is in RPCMoveBeamImpact, which sets the impact's transform on clients. Both need the same GameObject null check beside the existing impactController null check. A test should despawn a projectile and drive a beam impact after destroying the impact GameObject, and confirm that no exception is thrown and despawning still takes the fallback path.